The field group edit popup breaks when its URL's formatted value contains a single quote: the click handler's JavaScript ends the string early and the popup does not open. Any such URL should still reach the popup exactly as formatted.

The OnClick trigger builds a JavaScript snippet by pasting url.Value straight into a single-quoted windowURL literal passed to $.popupWindow. The comment above it already says the problem: a quote inside the formatted value closes the literal, so the script is malformed. I will wrap the value in System.Web.HttpUtility.JavaScriptStringEncode and update the comment to match. I prefer this to a hand-written Replace of the apostrophe, which would miss backslashes, line breaks and other characters that also need escaping in a JavaScript string.

Some questions remain. A null url.Value should probably still produce an empty string. I also need to check whether the trigger's output is placed inside an HTML attribute and whether it is attribute-encoded there. A test should show that a URL containing an apostrophe gives escaped, well-formed JavaScript, and that an ordinary URL comes out unchanged.